Every graph button in the painter form (I to T, T to I, Ta to I, Fi to T, and the dynamic T graph) carries its own copy of the same drawing code: repaint the axes, work out the pixel scale, draw the points as green lines. The copies differ only in the x range and the maximum value, so any fix or tweak to how curves are drawn has to be made five times and can easily drift. I want this drawing done in one place, with every graph looking exactly as it does now.

Today each of the five click handlers ends with the same block. It calls this.Refresh() to repaint the axes and wipe the old curve, grabs a Graphics from CreateGraphics, takes width as this.Width - MARGINS and height as this.Height - MARGINS - 30, and derives a horizontal step of width divided by a per-graph divisor and a vertical heightStep of height divided by that graph's maximum. It then walks the points and draws a Pens.Green line between each pair, with x at DEFAULT_OFFSET_FROM_SIDE + Key * step and y at DEFAULT_OFFSET_FROM_SIDE + height - Value * heightStep, and disposes the Graphics at the end. Only three things vary: the list (IToT, TToI, TaToI, FiToT, DynamicT), the divisor (1501, 151, 50, 91, or row + 1), and the maximum (maxValueIToT and the others).

Nothing here is broken. The trouble is five pasted copies of the same logic. The explanatory comments already sit on just some copies: the note on Refresh and the y formula is on the IToT one, so anyone reading the others has to know to look there.

I'll pull the block into one private method, drawCurve, taking the point list, the x range and the maximum. Each handler keeps its own loop for reading data and finding the maximum, then calls drawCurve with its three values. I considered leaving the scale setup in the handlers and moving only the loop out, but the setup is identical everywhere except for the divisor and the maximum, so passing those two as plain numbers is cleanest. Making xRange a double lets the dynamic handler pass row + 1 directly, since the int converts implicitly. The old code divided a double width by an int, which was floating-point division anyway, so step comes out the same. The parameter type should be List<KeyValuePair<double, double>>. I still need to confirm that IToT, TToI, TaToI, FiToT and DynamicT are all declared that way, because otherwise some calls won't compile.

The comment about Refresh wiping the curve and having to come first moves into the new method together with the y-mapping comment, since that is where the order now lives. The comment about a Width of 1000 and the one about x starting at 40 stay in their handlers. Both describe those specific graphs, not the shared code.

On edge cases, I'm keeping behaviour exactly as it is, not fixing anything in passing. A list with fewer than two points still draws nothing but fresh axes, because the loop starts at i = 1. A maximum of zero gives a non-finite heightStep in double arithmetic, just as it does in each copy now, and whatever that did before it will still do. In the dynamic handler the early return on bad input stays ahead of the call, so the form isn't refreshed in that case. Graphics is still disposed with an explicit call rather than a using block, which matches the current code. Changing that belongs in a separate change.

A test should check that each graph draws the same pixels as before at a fixed form size: same step and heightStep for a known width, height, divisor and maximum, and the curve's peak at the top of the plot with zero on the baseline. Because drawing goes straight to the form through CreateGraphics, this will probably be a manual comparison of all five buttons, and the dynamic graph should be tried with a few row counts.